The PTP performance test data loader still builds its XML reader from the old Agito-named handler. The XML handler is now named CynevexXmlHandler, so this loader has to use that name to stay consistent with the rest of the library and keep building.

Right now the loader creates an AgitoXmlHandler from filePath and calls GetXmlNodeByName with "PtpPerformanceTestDataList/PtpPerformanceTestData" to fetch the test entries. The handler class is being renamed to CynevexXmlHandler. Any call site that still names AgitoXmlHandler breaks once that happens, so this place has to change together with the class. I am only swapping the type in the construction and the comment above it. The local variable stays agitoXmlHandler. Renaming it too would be tidier, but it would also touch every later use in this method, and the goal here is a small rename-only step. The constructor argument and the XPath string stay the same.

The other files in the rename still need checking: the handler class itself and any remaining references to AgitoXmlHandler, so the project builds with no stale names. Behaviour should not change. The existing loader tests, or a quick round-trip through an XML file, should still return the same entries. They should also keep the documented quirk that a file with no entries yields null rather than an empty list.